In MaterialUsageService, the local variables that hold the rows loaded before in-memory code matching have misleading names. In two places the list of every order extra with a non-null code is called `same`, and the list of offcuts whose kind is not Reinforcement is called `silver`. Rename them to say what each list actually holds, so readers do not mistake the pre-filter set for the matches. Behaviour must not change.

Each of these methods loads a broad set first and then narrows it in memory with ConstructionCatalog.SameCode, because EF Core cannot translate that method to SQL. The first load is every OrderExtra whose Code is not null, once with AsNoTracking and once with tracking so the caller's save writes the changed codes. The current name `same` suggests these rows already match the code, but they are only the candidates; the matches are `extras`. The offcut query loads every Offcut whose Kind is not Reinforcement and then matches on ColorCode. Calling that list `silver` describes neither the filter nor the colour, and it is unclear what it refers to.

I'll rename the extras lists to `withCode` and the offcut list to `colored`. Those names come from the Where clauses and the nearby comment about reinforcement offcuts carrying no colour. Each variable is local and is read again only on the next line, so the rename touches only these few lines. The queries, the tracking choice, the filters and the assignments stay exactly as they are. Existing tests already cover the behaviour, so no new test is needed. A build plus the current suite should confirm nothing shifted.